When a won arena wave has no wave record or no loot data, the win is accepted and the player silently gets nothing on both server and client. That hides broken wave data. A wave won without loot data should fail loudly so the data gets fixed.

Today the "newWave" case looks up the wave with Wave(arenaId, waveId), takes its "loot" object through null-conditionals, and passes possibly-null currency and item arrays to InventoryHandler and ItemHandler. It then still answers with the next wave. The client does the same: it feeds IntegrateLoot with `wave.loot ?? new JObject()`, so both sides agree to grant nothing. A missing wave or a missing loot object becomes an empty reward instead of an error. I want to drop the null-conditionals and the empty-object fallback so that a null wave or null loot fails right there. A NullReferenceException is not a tidy message, but it shows up in logs and stops the flow before a reply goes out, and it needs nothing new.

Client and server have to change together, or one side would keep hiding the gap. One case stays open: if loot exists but lacks the currencies or items key, Value<JArray> still returns null, and I still need to check how Add handles null. A test should pin down two things. A valid wave adds both kinds of loot and returns the next wave. A wave without loot makes the request fail and returns no next wave.